Updating a row in w_ClothesTopicList fails or misbehaves when the caller leaves CTLAddDate or CTLUpdateDate unset. Both update paths, including the one that takes a row-lock option, always write both date columns. An unassigned .NET DateTime is far below the earliest value SQL Server's datetime type accepts, so the update either throws an out-of-range error or, on a partial update, tries to overwrite stored dates the caller never meant to change. An unset date should be left out of the update, so the existing column value stays as it is.

Both update methods for w_ClothesTopicList build a SET clause piece by piece. Each field adds its parameter and appends "Name=@Name", with or without a leading comma depending on whether sqlSet is still empty. For CTLAddDate and CTLUpdateDate there is no condition at all. The parameter is always added with SqlDbType.DateTime, and the column is always written. In the second method the same happens before the isRowlock branch.

That unconditional write is the cause. A DateTime field that nobody assigned holds DateTime.MinValue, year 1, and SQL Server's datetime type starts in 1753. Sending that value fails with an out-of-range error. Even where it would not fail, a caller who only wants to change, say, a title would wipe the stored add and update dates. So the date columns need the same "only if meaningful" treatment a partial update needs for any field.

I will wrap each date block in a check that the value is later than new DateTime(1753, 1, 2), and keep the parameter setup and the comma logic unchanged inside it. I pick a literal just above the datetime floor rather than comparing against DateTime.MinValue. That way any value the column cannot hold is treated as "not set", not only the exact default. The extra day of margin probably guards against values that land on the boundary after conversion. I rule out sending DBNull for unset dates, because that would erase existing data instead of preserving it. I also rule out clamping to the minimum SQL date, which would store a made-up value.

Edge cases. Values between 1753-01-01 and 1753-01-02 inclusive are now skipped silently. No real topic list entry should carry such a date, but it is a boundary worth knowing. The comma handling still works when one or both dates are skipped, because each block checks sqlSet independently. I still need to look at what happens if every field ends up skipped. The command text would then become "Update w_ClothesTopicList Set  Where ...", which is invalid SQL, so I should check how the earlier fields fill sqlSet. The locals _CTLAddDate and _CTLUpdateDate are assigned but not used. I leave them alone, since they do no harm.

Both methods need the identical change, the plain update and the one with the isRowlock option, or the two paths will behave differently for the same object. The SqlDbType.DateTime assignment stays, because the column type does not change. Callers that want to set a date keep passing it as before. Callers that want to keep a date simply leave the field unset, which is probably what most of them already do.

A test should cover both methods. Updating with both dates left at their defaults must not throw, and must leave the stored CTLAddDate and CTLUpdateDate unchanged. Updating with a normal date in either field must write that value. Setting only one of the two must write just that column, and the generated SET clause must still be valid with correct commas whether the date blocks come first, last, or alone after other fields.